Fonts saved as strings don't always come back. A font whose size is fractional, such as Tahoma 8.25, is written by the font-to-string conversion as "Tahoma,8.25,0". Reading that string back fails on the size instead of giving the same font, so settings and documents that store such fonts cannot be reloaded. The round trip should give back the same size. Separately, measuring text should not leave bitmaps undisposed.

ToFont splits the "name,size,style" string and passes tmp[1] through Convert.ToInt32. ToString(Font) writes the size as it is, so a size like 8.25 appears in the string, and Convert.ToInt32 rejects a string like "8.25". The fix is to parse the size with Convert.ToSingle, since Font takes a float size. I'm not rounding, because that would still lose the 8.25 on the way back. Integer strings like "9" still parse. Parsing is culture-sensitive, and this change does nothing about that. The same split-and-ToInt32 pattern exists in the document element font parsing, so I'm making the same change there. A test should convert Tahoma 8.25 to a string and back and assert the size is 8.25f.

While I'm in this file, GetTextSize and the multi-line measuring routine both call Graphics.FromImage(new Bitmap(1,1)). That disposes the Graphics but never the 1x1 bitmap, so every call leaves a GDI object for the finalizer. I'm giving the bitmap its own using block, stacked ahead of the Graphics one, so both are released. Measurement results stay the same, including the one-pixel padding in GetTextSize.